When the keywords management panel (UcKeywordsManage) is disposed, its tooltip controller and its binding source are not released along with it. They stay alive after the control goes away. Disposing the panel should dispose both, so that repeatedly opening and closing the panel does not leak them.

Right now InitializeComponent creates toolTipController as a bare DevExpress ToolTipController, and it builds bindingSource with the parameterless BindingSource constructor. Neither one is added to a components container, so the designer's usual Dispose path, which disposes the components container, never reaches them. I am going with the standard designer pattern over hand-written disposal code in Dispose. I create this.components as a new Container at the top of InitializeComponent, add the tooltip controller to it, and pass components into the BindingSource constructor. The existing Dispose override probably already disposes components when it is non-null, but I still need to confirm that.

The test loads a panel with one keyword and fetches both parts by field name through Ui.Get. It hooks each part's Disposed event, then disposes the panel. It checks that both fired. The names are sorted before comparing because the order a Container disposes things in is not something the test should rely on.